The GallaVan test file keeps its recording callback, temp-folder setup and export steps to itself. Each test also wraps its engine in a try/finally so that endProcess runs. We are adding a second test class for more engine requests: file id, archive trees, opening the next document and similar. That class needs the same callback and the same folder and export helpers. Copying them would be poor, and so would repeating the try/finally in every test. The tests should share one place for this setup, and any engine a test starts should be ended automatically when the test finishes.

Today GallaVanTests carries everything itself. RecordingCallback sits in the same file and records page, info, file and temp events. It also hands out margin text and child files. The test class implements IDisposable to delete a temp directory made with Directory.CreateTempSubdirectory("gallavan"). It has a private Write helper for input files and a static Export helper that opens, runs and closes an export and then reads the output back. Every test builds a GallaVan.GallaVan directly and wraps its body in try/finally so that lnk.endProcess() runs even when an assertion fails.

The new request tests need the same pieces. They also start several documents, and possibly several engines, per test. Copying the helpers would fork them. Wrapping each test in try/finally is noisy and easy to get wrong. The underlying need is a base class that owns the per-test resources.

I'll move RecordingCallback unchanged into a shared file. Next to it goes an abstract EngineTest : IDisposable. It owns a protected dir, a protected Write and a protected static Export. It also gets a Start(callback = null) method that constructs the engine and adds it to a list. Dispose then calls endProcess on every engine in the list before deleting the directory. xUnit creates a new instance of the test class for each test and disposes it afterward, so this gives the same guarantee as the old finally blocks.

I considered a fixture or a helper method that takes a lambda and ends the engine itself. Both keep the engine's lifetime outside the test body, which gets awkward when a test starts more than one engine or throws partway through. Tracking engines in a list handles any number of them. The callback parameter defaults to null, and the no-callback test called new GallaVan.GallaVan() before. That is fine as long as the constructor treats a null callback the way the parameterless one behaves, and I should check the constructor to be sure.

There are ordering details to get right. In the child-file test, the assertions that the picture and mark files are untouched used to run after the finally block, so the engine had already ended. Now they run while the engine is still alive. They only read files the engine should never have written, so this should not matter. In the first test, the check that the input file is unchanged stays as the last statement. Dispose must end the engines before deleting the directory, because the engines may still hold files open inside it. If endProcess throws for one engine, the rest are not ended and the directory is not removed. That is acceptable for tests, but I should note it.

The existing tests keep their exact assertions: the Seen sequence, the margin texts, the HTML escaping, the children/ URL rewriting, and NOEXPORTFILTER for the ZIP export followed by a successful EXCloseExport. Because they pass through Start and Dispose now, they also pin down that moving the helpers changed no behaviour. GallaVanRequestTests then derives from EngineTest and uses Start, Write, Export and dir directly. Its tests for DAGetFileId, DAGetTree and the tree records depend on the new client methods and the new IO file-info message constants in the client.